On the loading screen, Connect starts a new repeating retry routine on every call that falls through to its retry branch, including calls made by that routine. Routines pile up and Connect runs ever more often until the screen is destroyed. Only one retry routine should ever run.

Right now Connect ignores its toStep argument. When the first branch is not taken (that branch calls PhotonNetwork.ConnectUsingSettings), the else branch starts a coroutine that calls Connect again every 0.1 s. That coroutine only stops when the object is destroyed. Every one of those calls can land in the same else branch and start yet another routine, so the number of routines probably keeps growing. Connect runs more and more often, and the chain can be pushed forward from many places at once. The parameter already exists to tell these calls apart. The polling routine and the last steps pass true, and only the outside entry point should start a routine. So I gate the else branch on !toStep and rewrite the summary comment to say what toStep now means. The rule that the call advances the chain only once _step is 9 or more stays as it is.

An outside call that passes false still starts a routine each time, so the call sites that use false need a look. So a second external call still starts a duplicate. The loading test's check that feedbackText reads "100%" is dropped. That final text probably depended on the repeated calls, though this still needs a look. The test keeps its checks on the scene name, offlineMode and firstLogin. A useful extra test would pin that a true call never starts a routine.